The OnPremUsages report is supposed to list every place where code calls a procedure marked [Scope('OnPrem')]. Right now it cannot, because the code graph the workspace translator builds does not record a declaration's annotations or their arguments, and it does not record the call sites themselves. Calls only appear as flows between declarations. The report should list each such usage. The row should give the calling module and declaration, the call (its kind and the callee's name), and the on-prem declaration it reaches. Calls to procedures that are not on-prem scoped should not appear.

Today the translator writes each declaration as a node and connects callers to callees only through WriteFlow. In the statement walker, a member call such as Greeter.Greet() goes through MemberCall and ends in Flow(Target(target.Item, method)). A bare call resolves with Target(symbol, name), falls back to BuiltIn("Database", name), and also just flows. For annotations, the code reads d.Annotations only to derive ProcedureKind (EventPublisher/EventSubscriber). It never puts them into the graph. So a query looking for "a call whose declaration carries a Scope annotation with 'OnPrem'" has nothing to match: there is no annotation node, no string argument, and no call node with a name and position.

That gives me two gaps to close. The first is annotations. For each annotation of a declaration I'll write an Annotation node named after the identifier, positioned at its start index, and hang it off the declaration with an Annotation edge. Its arguments get StringLiteral nodes carrying StringValue, linked by ActualParameter edges with a SeqNo. I number seqNo from 1 across all arguments and skip the ones that aren't Expression.String. That keeps the numbering faithful to where an argument actually sits, so Scope('OnPrem') gets seqNo 1 even if some future annotation mixes in non-string arguments. I put the write right after the dispatcher edges in the declaration loop, before keys/names registration, because that is where the node id is known.

The second gap is call sites. I'll add a local Call(target, Identifier) next to Flow. It does the existing flow, then writes a Call node named and positioned from the identifier. An Expression edge connects the current node to that call node, and a Declaration edge connects the call node to the target. To get the identifier's position, MemberCall has to take the Identifier rather than the plain string. Inside, it derives method from methodName.Name, so the Codeunit.Run special case and the dispatch handling keep working on the string. Only the final resolved-target branch switches from Flow to Call.

I considered making Flow itself emit call nodes, but Flow is also used for Codeunit.Run to OnRun, for dispatch targets, and for built-in Database procedures. Those aren't source-level calls of a user declaration with a meaningful name at that position. Producing Call nodes for them would create spurious usage rows. So in the bare-call case I split the `??`. When Target resolves, I call Call with the identifier. Otherwise I keep Flow(BuiltIn(...)) with no call node. Call itself returns early when the target is null, so unresolved member calls still emit nothing, same as before.

Edge cases I need to watch: calls nested in arguments are still visited by recursing into Expr on the argument expression. That means a call inside an argument gets its own call node under the same statement-level node, which seems right. An annotation with no arguments still gets its node, just without literals. A declaration with several annotations gets one node for each. Whether the report's query is case-sensitive on 'OnPrem' and on "Scope" is something I still need to check in the query side.

The test should go through the real report. Set up a workspace where Caller's OnRun calls Legacy's [Scope('OnPrem')] Old and also Greeter's Greet. Then assert there is exactly one data row. That row should have Caller/Trigger/OnRun as the usage, ("Call", "Old") as the call kind and name, and Codeunit Legacy Procedure Old as the target. The single-row assertion shows that the Greet call, now also a Call node, produces no usage row.